The field that remembers which directional lights were switched off while the room is shown is called `moons`, but the lights it holds are the scene's suns, and the comments already call them suns. The mismatch confuses anyone reading the show/hide code. The name should describe what it stores, and the behaviour should stay exactly as it is.

When the room appears, the code clears `moons` and walks the scene's lights. Each directional light that is currently enabled gets switched off and added to the list. When the room hides, every entry that is not null is re-enabled, because a remembered light may have been destroyed in the meantime, and then the list is cleared. The loop variable is already `sun`, and the comments speak of "a remembered sun", so only the field name and the restore loop's `moon` variable disagree. I am renaming both to `suns` and `sun`. Nothing about which lights are touched or how they are restored changes, so no test needs to pin down new behaviour. An existing check that show-then-hide leaves initially-off lights off still applies.

The studio code in the other class has its own field with the same job and the same name. I am renaming it to `suns` as well so the two places read alike, and the variable `reel` there becomes `mirroring`. The field is private and readonly, so nothing outside the class should depend on its name. A compile is enough to confirm every use was updated.